In the enemy scripts, the one-shot flag that guards the speed boost is named as if it tracked a firing increase (disparIncrementat). It actually records that the movement speed has already been raised. The name misleads readers, so it should describe the speed boost it guards.

In this enemy class the flag disparIncrementat starts false. Once gamemanager.Enemigs3Morts reaches 30 or more, the Update-side check adds 0.4 to velocitatEnemic and sets the flag, so the boost happens only once. Nothing about firing is involved, yet the name says "shot incremented". The name was probably carried over from shooting logic elsewhere, and it makes the guard look like it protects something it doesn't. The third enemy class has the same flag and the same pattern, with a 0.2 boost, so I'll rename it in both places to velocidadIncrementada. That keeps the two classes consistent.

This is a pure rename. The threshold, the 0.4 increment, the counter it reads and the private field's false initial value all stay the same. Because the field is private, no serialized inspector value or outside caller should depend on it, though a project search for other references is still worth doing. A test should show that speed rises exactly once after the counter crosses 30, just as before.